Two local variables in this wizard page have vague, number-suffixed names that make the code harder to follow. `original2` holds the browse button that is used as a template for new rows. `ok2` holds the result of checking whether one media directory is rooted and writeable. Give both names that say what they hold, so readers don't have to trace their use to understand the media settings grid and its validation. Nothing about how the page behaves should change.

When a media row is added, the code takes `GridMediaSettings.Children[ 4 ]` as a template button. It copies that button's alignment, content, minimum sizes and grid column into a new button, then sets the row and hooks up `ButtonMediaFileName_Click`. That template variable is called `original2`, and the "2" tells a reader nothing. I will rename it `originalButton`, which says it is the existing button being copied. I'm not changing which child index is used or any of the properties that get copied.

In the validation loop, `ok2` holds the per-row result. For a non-empty `dir`, it is true only if `Path.IsPathRooted( dir )` and `DirectoryInfo.IsWriteable()` both hold, and any exception makes it false. That result is folded into the overall `ok` with `&=`, and when it is false the box gets the orange-red background. The name sits right next to `ok` and is easy to confuse with it. I will call it `isLocationValid`, which states what it means and keeps it visibly separate from the running total. The existing comment explains that every row is checked even after one fails, and that behaviour needs to stay intact. So I'm keeping the non-short-circuiting `&=` exactly as it is rather than tidying it into an early exit.

This is a pure rename of locals, so nothing outside these two blocks refers to them and no signatures change. The only risk is missing one occurrence, and the compiler would flag that. There is no new behaviour to test. Any existing checks that invalid directories get highlighted while valid ones leave `ok` true should still pass unchanged.